The Bastion survivor code is littered with explicit `(bool)` casts on Unity objects such as bodies, inventories, sprites and skill defs. These casts are noisy and make simple existence checks harder to read. They are also inconsistent with how Unity object truthiness is normally written elsewhere. I'd like these checks to read as plain truthiness tests on the object, with no change in behaviour. Destroyed or missing objects must still be treated as absent, and the tank-mode, scepter, starter-scepter, icon-loading and skill-cloning logic must keep working exactly as before.

The affected spots are several existence checks on `UnityEngine.Object`-derived values. The tank-mode check tests `(bool)body`. `HasScepter` and `TryGiveStarterScepter` test `(bool)body` and `(bool)body.inventory`. `LoadTankIcon` tests `(bool)plain`, and the utility-variant loop tests `(bool)defaultSkill` and `(bool)tankIcon`. Each of these relies on Unity's implicit bool operator, which returns false for null and for destroyed native objects. The explicit cast invokes that same operator, so it adds nothing but visual clutter.

My fix is to write the object directly in the boolean position: `body && ...`, `!body || !body.inventory`, `!plain`, `!defaultSkill`, `if (tankIcon)`. C# applies the user-defined implicit conversion to bool in those contexts, and `&&`, `||` and `!` use it as well, so the evaluated operator is identical. One alternative the code might suggest is `!= null` or `is null` comparisons, but I'm avoiding them on purpose. `is null` bypasses Unity's overloaded equality and would treat a destroyed component as present. That is a real behaviour change for a body that has been torn down mid-frame.

The edge cases that matter are objects that are destroyed but not null, and they behave the same before and after. The `BastionBuffs.tankDef != null` comparison in the tank check already uses Unity's equality, so I leave it alone. `scepterIndex != ItemIndex.None` is an enum compare and has nothing to do with this change. In `HasScepter`, the scepter lookup still happens once, the result is still cached, and `None` is still reused afterward, since none of that logic changes. Other files in the mod probably carry the same casts. They deserve a look so the style ends up consistent across files, with the same care not to swap in `is null`.

This is purely cosmetic, so tests should pin down that behaviour is unchanged. A null or destroyed body should make `HasScepter` and `TryGiveStarterScepter` return false. A body whose inventory is missing should do the same. An icon without a matching `Tank` resource should leave the clone's plain icon in place. Null skill defs among the utility variants should still be skipped, and each cloned skill should still record its original `activationState` in `deployStates`.